The menu editor code is hard to follow because many locals have names that say nothing about what they hold: chrElement for a node's "type" child, icNode for a backdrop node, tDoc and icDoc for the owning document, rmpNode for the default slot, temp and temp2 for hyperlink lookups, edN for the item editor dialog. When moving an item up wraps to the bottom of its menu, the code also jumps to a fixed index 6 rather than the menu's actual last slot. Names should read clearly, the wrap should follow the per-menu item count, and behaviour should otherwise stay the same.

The form walks the skin XML in several places with the same pattern. It picks a child's "type" node, checks for "group", "button" or "label", and then acts on the match. Every copy calls that node chrElement, and the inner loop calls it chrElement2, which reads like a character rather than a type. Backdrop handling keeps the found node in icNode in three methods. The owning document is held as icDoc, tDoc or doc depending on the method. The hyperlink expansion uses temp and temp2 for a TreeNode and its BHomeMenuItem. None of this is wrong, but it makes the backdrop replacement logic, which is already subtle around FanArt's second control, harder to check than it needs to be.

My plan is to rename, not restructure. I'll use typeNode, and typeNode1 for the nested button check. I'll use backdropNode, doc, linkNode and linkItem, and slot for the digit parsed out of an item ID while walking the tree. In EditItem, rmpNode becomes defaultNode, since it is the level's default slot, and edN becomes itemEditor. The other editor file constructs the same dialog as edN too, so I'll rename it there for consistency. Pulling the repeated "type" check into a helper would cut more duplication, but it would change the shape of several loops that also collect nodes to remove. I'd rather keep this a low-risk readability pass.

Two renames need care. C# rejects a local that clashes with another in an enclosing or sibling-overlapping scope. So renaming icDoc and tDoc to doc only works if those methods have no other doc already. The compiler will catch a clash, but I still want to look at each method. The same applies to typeNode where the group loop and button loop nest: the inner one must keep a distinct name, hence typeNode1. In EditItem I'm also dropping pVer, which only copied ver at the top of the method, and passing ver straight to BHomeItemEditorForm. That is equivalent only if nothing between the copy and the constructor reassigns ver. Setting treeView1.SelectedNode fires AfterSelect in that window, so I need to confirm the AfterSelect handler doesn't touch ver.

The one real logic change is in the move-up wrap. When PrevNode is null, the code picks Nodes[6] of either treeView1 or the parent. That assumes seven slots per menu. I'll use itemsPerMenu - 1 instead, which should be the count the rest of the form sizes menus by. I still need to confirm it is defined and means slots per level for both top-level and submenu nodes. If it is seven, behaviour is identical. If it differs, the wrap now lands on the true last slot instead of a wrong node or an out-of-range index.

For edge cases I'll check a few things. The wrap needs to work at the top level and inside a submenu. Removing a FanArt backdrop must still remove both the primary node and the fanart2 node found through FindXMLBackDropNode2. When no backdrop exists, a new one must still be inserted before the same anchor as now, with FanArt still inserting clones of the backdrop node's children one by one. The ID walk must still stop at a 0 digit.

Tests should pin the move-up wrap: moving the first item of the root and of a submenu should swap with the last slot. Saving an unchanged menu should produce identical XML, including backdrops of each type. Editing when the default slot is hidden should still redirect the selection and hand the editor the same version string.